Auto-win can stall before the game is finished. When the player drops an ace of one suit onto another suit's empty upper slot, the slot meant for that other suit's ace is still empty. Auto-win then waits for that suit's ace and never fills it, although a manual drop on that slot would take any ace. Auto-win should finish in that case, just as manual play can. Separately, save and score files should be closed even when reading or writing them fails. Reopening the high-score panel should show the stored scores once, not add a second copy.

searchAndMove takes the top card of an upper stack and looks for the card that should go on it: the next number in the same house. It checks three places in order. The first is the uncovered cards in lowerStacks, where a card must have no children. The second is the face-up cards under deckCardHolder. The third is the CardDetails still in deck, which get instantiated. When the stack is empty, nextCardNumber is 1, so the search is for an ace of that slot's own house. Dropping by hand accepts any ace on an empty stack. So if the Spades ace was placed in the Diamonds slot, the Diamonds ace can never be auto-moved, and the win never completes.

The smallest fix that matches the drop rule is to relax only the house comparison when nextCardNumber is 1, in all three loops. I will not change how the empty slot's house is assigned. Re-labelling slots or tracking which suit a slot actually holds would touch drop handling and saved state, which is more than this needs. Relaxing the check also brings in one edge case. An empty stack may now grab whichever ace the iteration finds first, even another slot's "own" ace, while that slot is still waiting. Any ace on any empty slot is legal, so that is acceptable. The Close calls stay as they are; disposing an already closed FileStream should do nothing.

The file handling in this class opens a FileStream in the score save and load paths and closes it only on the success path. If Serialize or Deserialize throws, the handle leaks and later opens of the same file can fail. A using declaration fixes this with the least churn. It probably needs C# 8 support in the project's Unity version, which I should confirm. The same pattern is in the high-score menu and in GameStateHandler, so those get it too. The high-score panel also needs to clear its old lines before it repopulates.

A test should resume the game with the Spades ace in the Diamonds slot and the other three suits complete, with the Diamonds run left to place and the Spades slot empty. It should then press the auto-win button, run enough frames, and assert the game is won. Opening the high-score panel a second time should show exactly two lines for two scores.